The approved-period page still builds itself at runtime by loading its XAML file, while its project rows already come from code-built templates. The page should stop relying on XAML loading. Parent-project rows and the sub-project rows beneath them should both come from these code templates, so approvers see each project's name, total, sub-projects and activities as before.

Right now ApprovedPeriodPage carries the XamlFilePath and XamlCompilation attributes, and its InitializeComponent calls Extensions.LoadFromXaml on typeof(ApprovedPeriodPage). That ties the page to the XAML file at runtime, although CreateProjectTemplate already builds the project row in code with string binding paths. I am dropping the attributes and the LoadFromXaml version of InitializeComponent. The XAML route is the dependency I want to remove, so the page must not keep a second loading path. Whatever called InitializeComponent, probably the constructor, needs a look so it builds the content in code instead.

Templates are wired as Func<object> for new DataTemplate(...). For parent rows I wrap CreateProjectTemplate().CreateContent(). For sub-project rows I create a ProjectTemplate with root set to this and an empty parentValues array, and pass its LoadDataTemplate. That means ProjectTemplate gains root and parentValues fields. Its nested activity template gets a LoadDataTemplate that returns CreatePeriodActivityView. I still need to confirm that ProjectTemplate itself exposes a LoadDataTemplate. A test should check that each template yields a fresh view per item and that the bindings resolve the name and total.